When the shop awards cards, it tints each card slot's new-card effect to match the card's colour. This only works if the effect is already active at that moment. When the effect objects are still hidden, their particle systems are not found and the shop fails as soon as it tries to colour them. Cards then never appear properly.

The shop should colour the new-card effects whether or not they are currently shown. When an effect does appear, it should already carry the right card colour, with no errors and no need to show it first.

In both places where the shop hands out cards, the loop over slots `i` from 1 to 6 branches to the matching `NewCardFX1` through `NewCardFX6` object. It calls `GetComponentsInChildren<ParticleSystem>()` on that object, then indexes into the result with `NewCardFXHere[0]` and `NewCardFXHere[1]` to set `main.startColor` to `thisCardsColor`. A comment above the first block says the object must have at least three particle systems, so the code assumes a fixed, populated array.

The parameterless overload skips inactive GameObjects, and that includes the root itself if it is inactive. The shop's fire particle and overlay canvases start hidden, so at the moment of colouring the effect hierarchy can easily be inactive. The call then returns an empty or short array, and indexing `[0]` throws. Even when it doesn't throw, any inactive child system is silently left out. The indices then shift onto the wrong systems, and the colour lands on the wrong particles or nowhere at all.

I will pass `includeInactive: true` (the `(true)` overload) in all twelve calls: six in the first award path and six in the second. That returns every particle system under the effect, regardless of active state, in hierarchy order. The colouring happens ahead of time, and the effect shows up already tinted. I considered activating each FX object before reading its components. That would start the effects playing or flash them at the wrong time, and the code would then have to restore the previous state. Caching the particle systems in serialized fields would also avoid the lookup, but it would need matching scene wiring for all six slots in both paths. That is a larger change than the bug calls for.

The one thing to watch is ordering. With inactive children now included, any inactive particle system that sits in the hierarchy before the intended ones would move into index 0 or 1. I need to check the actual effect hierarchies to confirm that the first entries are the systems meant to be tinted. It is probably fine where all the particle systems under an effect share the same active state, since the order is then the same as before. The "at least three" requirement still holds. If an effect has fewer systems, indexing still throws, and this change doesn't guard against that.

The two award paths are near duplicates, which is why the same fix has to go in twelve places. I'll keep it to the single argument in each spot rather than restructuring into a loop now. That keeps the behaviour change easy to review. Other code that looks up particle systems under these effects, if any, probably has the same blind spot and still needs a look.

A test should set up the shop with the new-card effect objects inactive, then run each card-award path. It should assert that nothing throws, and that the first particle systems of each affected slot end up with `startColor` equal to the awarded card's colour. A second case with the effects active should give the same result. That confirms the indices did not shift for the ordinary hierarchy.